Two parts of the Kontakt integration have no test coverage: pushing a participant's membership contract to the external service, and importing course groups from an Excel workbook. A regression in either could go unnoticed. The first needs a test showing that a contract reaches the service with its contract item and the payer's bank account, that the service's contract id is stored back on the local record, and that syncing a second time updates the existing contract instead of creating another. The second needs a test showing that each usable workbook row becomes a course pool linked to the right membership.

The test class already runs Kontakt scenarios against a ScratchDatabase and a fake service whose stored records can be read back with service.Items(kind). There are also module-level baseUrl, Email and password values that feed KontaktInterface.SyncKontaktData. The tests I add should follow that setup, so they read like the neighbouring ones and stay off real infrastructure.

For the contract test I build the smallest realistic graph in a new Session on the scratch database. That means a paying tblTeilnehmer with one tblKonto, and a tblMitgliedschaft with a 90-day minimum term and a short code. It also needs a tblTarifeTeilnehmer running from 2024-01-01 to 2024-06-30. The participant has to be synced first through SyncTeilnehmerToService, so that ZusatzID holds the contact id the contract points at. After that I call CreateNewContractInService. The service should end up with exactly one contract, one contract_item and one bank_account. The contract's pupil_id and debitor_id should both equal the contact id, and its bank_account_id should match the account the service created. The returned ContractId should be written back to ExternalContractID. I also want to check termination_not_before. With a 90-day minimum from 1 January the expected date is 2024-03-31. That pins down how the minimum term becomes a date, and it would catch an off-by-one. This part still needs a look against the implementation, because the test asserts exactly that string.

The second half of that test covers the update path. I change the tariff's short code and call the same method again. The service should still hold a single contract and a single contract item, and both should show the new short code. A count of one on each is what proves we update rather than duplicate. Checking only the field values would pass even if a second contract were created.

For the Excel import I write a real .xlsx into the temp directory with EPPlus, so the reader runs its actual parsing code. I delete the file in a finally block. The sheet is named "Gymnasium" because the sheet name should become CourseCategory. The rows are meant to cover the edge cases. There is a header row. There are two groups whose label starts with a number, "12 Klasse 5" and "13 Klasse 6". There is also a "Warteliste" row with no leading number, which I expect the importer to skip. I expect Kursgruppe to be the leading number, KursShort the course column, and underTitel the full group label. These expectations come from how I understand the importer and should be confirmed against it.

The importer probably uses XpoDefault.Session and looks up the membership by a fixed repGuid. So I seed a tblMitgliedschaft with that guid on XpoDefault.Session, and read the results back through a fresh Session so I see what was committed and not what is cached. Each pool should have one tblNMKurseTarife link to that membership. I compare the guid ignoring case, because the stored casing may differ from the literal.

No production code changes. Ordering the pools by Kursgruppe before asserting keeps the test independent of insert order. Each test builds its own database, so neither depends on state left by the other.